GetServenDayData swallows every error and returns an empty list. Callers cannot tell a database failure from a week with no device rows, so outages look like "no data" and go unnoticed. Failures should reach the caller instead of vanishing.

Right now GetServenDayData wraps its query in a try/catch, and the catch turns any exception into a new empty List<DeviceStatusModel>. The doc comment even admits that callers cannot separate a failure from an empty result. The catch variable ex is never logged or used. The cleanest fix is to let the exception propagate: keep the catch but rethrow with a bare throw so the original stack trace survives. That is better than throw ex, which resets the trace. Removing the try/catch entirely would work too, but I'm keeping the structure small and updating the summary to say errors are passed on.

This changes the contract, so every caller of GetServenDayData needs a look. Any caller that relied on always getting a list now has to handle or surface the exception. Nearby query code is being tightened around null results from FirstAsync in the same spirit. A test should check that a failing data source makes GetServenDayData throw rather than return an empty list. A second test should check that a genuinely empty seven-day window still returns an empty list without throwing.